Game-run tests each have to split the captured output into `screen` prints themselves, and one test file keeps its own private splitter. Tests also hand-build the JSON line for forwarding a class-server (IRC) message to the app. Both should be shared helpers in the test runner, so new tests don't copy them.

Right now one test class has a private static `Screen(GameRun.Result run, int n)`. It splits `run.Output` on lines that are exactly `ApplicationQuit` and returns piece n+1, so the text before the first marker is skipped. Any other test that wants per-screen text would have to copy that regex. I'm moving it onto `GameRun.Result` as an instance method, `Screen(int n)`. Calls then read `run.Screen(0)`, and the splitting rule lives in one place next to `Output`. The regex stays the same, `(?m)^ApplicationQuit$`, so the results don't change. Asking for a screen past the last print still throws an index error, and that's fine for a test.

I'm also adding a static `Irc(key, info, sender)` helper that builds the `push app.app.api.ircMessage` input line. The sender defaults to `t_801`. `info` is inserted as raw JSON, so callers must pass valid JSON themselves. The PetCultivate tests need to switch to `run.Screen`, and their now-unused local helper should be deleted. Whether the `Regex` import is still needed there is worth a check.